The image list control has several resource and correctness problems. GDI brushes and pens are recreated whenever colours or the font change, and again for the strike-out pen, but the old ones are never released. Disposing the control leaves its drawing objects alive. Colour and font change handlers do not raise the normal change events to other listeners. Dropping a directory can discard what an earlier dropped item already produced. Sorting for duplicate detection is inconsistent when some files could not be read. The control should release what it allocates, notify normally, keep earlier drop results, and sort consistently.

The drawing objects (fgbrush_, bgbrush_, highbrush_, headerbrush_, mediumbrush_, lightbrush_, the border pens and strikepen_) are built together, and deleteGraphics tears them down when colours or the font change. Today deleteGraphics only disposes graph_ and the double buffer. Every brush and pen is dropped without Dispose, so each colour or font change leaks GDI handles. strikepen_ also wraps a SolidBrush that nobody holds. My fix is to dispose the whole set inside the branch that disposes graph_, since that branch marks a live set. I build strikepen_ straight from the colour so no brush is left behind. heavybrush_ is only an alias of fgbrush_, so it stays out of the list to avoid a double dispose. I still need to confirm that the setup code always assigns every member in the list whenever graph_ is set, because a null entry would throw. Dispose(bool) should call deleteGraphics before disposeControls so teardown frees the same resources.

OnBackColorChanged, OnForeColorChanged and OnFontChanged override the base handlers without calling them. That suppresses the BackColorChanged, ForeColorChanged and FontChanged events and probably the propagation to child controls. Calling base first, then deleting graphics and invalidating, keeps the existing repaint behaviour and restores the standard notifications.

In the drop handler, a directory entry assigns the result of ScanDirectory to lp unconditionally. If ScanDirectory can return null, probably when nothing usable is found, the value lp carried from earlier entries is lost. Falling back to the existing lp keeps it. The exception path and its MessageBox are unchanged.

CompareTo in DuplicateFinder currently compares by full name whenever either side lacks a hash, and by hash otherwise. Mixing the two keys breaks transitivity, so a sort over readable and unreadable files can give an arbitrary order or fail. I want one total order. Unreadable files sort before all hashed files, two unreadable files compare by name, and hashed files compare by hash. The comment "A file that cannot be read equals no other" still holds as long as full names differ. A test should sort a mix of null-hash and hashed files in several input orders and check that the result is stable and that no null-hash file ends up grouped as a duplicate. Other tests should repeatedly change colours on the control and check the GDI handle count stays flat, and check that the FontChanged event fires.